When a plant view selector is set up to pick configurations, as the binary export and visualization device pages do, the tree does not show configurations under their devices, so users cannot pick them. A configuration selector should list each device's configurations as its child nodes and keep selected configurations in sync when nodes change.

Today the selector chooses its special init path by checking whether the selected node type is PlantNodeType.Log. Only then does it call m_PlantView.Init with DeviceType.Invalid, the flags false and true, and m_selectionInfo.ShowConfigurationAsChild. A selector built for PlantNodeType.Configuration never reaches that path, so configurations are not placed under their devices. The node-change handler makes the same Log check before it compares node.Configuration.DatabaseId with e.Node.DeviceOrConfigurationId. So a changed configuration node is never swapped in the selected list.

The fix is to check for PlantNodeType.Configuration in both places. The node that carries a configuration id is the configuration, not a log. I could add Configuration next to Log, but both branches work with configurations, so Log looks like the wrong value. Other code that builds selectors with Log still needs a check. A test should set up a selector for Configuration with a fake database and confirm that a device such as "Boiler" shows its configurations, here "Setup 1" and "Setup 2", in order as children.